The rewards tests hard-code the bag part numbers 4100 for potions and 4500 for pet eggs. The game code already names these values. If a part id changes, the tests keep counting the old id and either fail for no clear reason or quietly check the wrong items. They should use the same named part ids as the game code, so the tests stay correct and read clearly.

Three places in the test class hard-code bag part ids. The Potions helper filters Me.bag on part 4100 with iconId 1001 and quality 1. The reward assertion compares potions - 3 against CalculateItemsAmount(4100, 1001, 1). The luck-card test asserts that CalculateItemsAmount(4500, 45, 2) is 1. The part numbers are the values most likely to be renamed or shared with game code. DHBagUtils exposes them as CST_POTION_PART and CST_PET_EGG_PART, so I use those constants here and the tests follow the game's own definitions. I still need to confirm that these constants really hold 4100 and 4500, because a silent value change would alter what the tests assert.

I could also pull the icon ids 1001 and 45 and the quality values into named values. That is a separate question and I have no existing constants to point to, so I leave them as literals rather than invent names inside a test. The change is a pure refactor with no behaviour change. Success means the existing tests pass unchanged, with Potions() and CalculateItemsAmount still agreeing on the potion count and the egg count still equal to 1. No new test is needed. Nothing outside this file needs to change, as long as DHBagUtils is reachable from the test project.